The UI tests connect to the simulated sniffers in three different ways. One suite scans and then picks a scanned device. Another picks a device straight from the device storage without scanning. The dashboard tests skip the view models entirely and call EstablishCommunication on the model directly. Because of this, the dashboard's own connect path is never exercised, and each suite keeps its own copy of the logic. I want every suite to connect the way a user's click on the connect button does: scan, choose the device by port name, run the connect command, and check that the connection is up. The dashboard tests should do this through the dashboard's communication view model.

ProgramFixture builds the CommunicationViewModel for the dashboards inline and passes it straight into the DashboardViewModelFactory constructor. After that, tests have no handle on it. That is why the dashboard tests fall back to setting SentReturning and calling BasicModel.Communication.EstablishCommunication with a hard-coded port name, which bypasses SelectedDevice and ConnectCommand. At the same time, the sender/responder tests and the terminal tests each carry a private Connect. The terminal version does not scan first, so one test there has to call DevicesScanner.Scan itself.

My plan is to keep the dashboard's CommunicationViewModel in a fixture property, DashboardCommunication, and hand that same instance to the factory. Then I'll add a single Connect method on ProgramFixture that takes any CommunicationViewModel and a port, with the ATMX965 port as the default. The method scans, selects the COM entry from DevicesScanner.COMs whose COMName matches, executes ConnectCommand, and asserts BasicModel.Communication.IsConnected. I put it on the fixture and not in a shared static helper because the fixture already owns BasicModel and is what every test has in hand. Taking the view model as a parameter lets the main window and the dashboard share one code path. Selecting from the scanner's list, not from DeviceStorage, matches what the button actually offers.

The dashboard tests change more than their connect call. They used to set SentReturning and connect to the ATMX port. Now they go through the dashboard view model to SOLROVEL965, where, per the new comment, the PC sends every frame itself and the storage gets those frames as sent. Their Sent counting of Out frames should probably still hold, but I need to check it. The helper gets a new name to reflect that it also hooks NewFramesReceived. The Single call fails loudly if the port is missing from the scan, which is the outcome I want. Calling Scan inside the helper means tests that already scanned will scan again, which should be harmless.

A test should pin that after Connect the model reports a connection. Tests that connect before and after setting CAN speed also show that the dashboard's view model drives the same BasicModel.Communication as the main one.